Two localized pickup messages in the inventory are wrong. When a log is picked up, the Russian text says "Подобрано бревно угля" (a log of coal) instead of just "a log was picked up". The Japanese signal pistol pickup message is an empty string. Players in those languages see a misleading or blank notice, so both need correct text.

In `Inventory`, each pickup posts a notice through a switch on `Snd.Instance.lang` and adds the text to `MsgController.Instance.msgs`. For the log pickup, the Russian case carries an extra word, "угля". The German "Holz wurde abgeholt" shows the item is plain wood, so the Russian should read "Подобрано бревно". The Japanese case for the signal pistol adds an empty string, so a blank message probably shows up or takes a slot in the message queue. I'll fill it with "信号ピストルが拾われた", which matches the English "Signal pistol was picked up" and the Chinese line above it.

This is only a text fix. The switch structure and the default English fallback stay as they are. The `isFinish` assignments in `PlayerController` ride along separately and don't touch these strings. A test should pick up each item with the language set to Russian and then Japanese, and check that the expected non-empty text lands in `msgs`. It's probably worth scanning the other cases in this switch for empty strings as well.